The viewport tests check only the static pick-ray helper. They never drive what a user actually does on the canvas: clicking a support dot to remove it, clicking a model to select it and show its properties, right-dragging to orbit the camera, pressing Escape to leave the support tool, or checking that the side views stand upright. These tests should go through the canvas's real input handlers. They also need to run reliably one after another, so that one test's window does not shut down the next one. A pending click must also never leave the visible picture drawn in pick-id colours.

Right now the fixture builds a MainForm, shows it, and goes straight to CreateAndConfOpenGl and InitCamera. Dispose calls form.Close and then form.Dispose. The only picking test builds a ray with MainForm.PickRayThrough and intersects it with a hand-made triangle. That proves the arithmetic, but it says nothing about the mouse handlers, the pick pass, or what the click does to the scene. I want tests that press the mouse on the real glControl and then look at CameraState and the form.

There are two problems with the fixture before new tests can work. First, the start-up load worker finishes through the message loop, and frames wait for it. If I set up OpenGL before it finishes, a Refresh may draw nothing. So I pump Application.DoEvents with a short sleep until form.FrameCount is non-zero, with a fixed cap of 200 tries so a stuck start-up cannot hang the run. Second, closing the form goes through HandleFormClosed, which ends the application and takes the next test's window with it. So Dispose only disposes the form. The other fixture that checks the toolbar and status bar also calls Close and has to drop it for the same reason.

To send input I considered simulating real mouse messages. Calling the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection is simpler and deterministic, since it needs no focus or cursor position, so a small Mouse helper does that. ProcessCmdKey is reached the same way for Escape. The click test uses the top view over a plate and puts a dot at the centre with a distinctive colour, because the pick pass draws each dot in its own colour and that colour is its id. It expects a click at a corner to leave the dot in place with no pick request pending. It expects a centre click to set BoundsCalculator.PickRequested and, after a Refresh, to remove the dot without selecting the plate. A second centre click, with no tool and no dot left, should select the plate and put an ObjectInfoView into the properties panel.

Writing this shows a real bug in the render path. The pick pass hangs off PickRequested, and BeginRender looks at it. A normal frame that starts while a click is waiting would then be drawn in id colours. I save the flag, clear it around BeginRender, and restore it afterwards, so the frame that is actually shown stays normal and the pick pass still happens. Selecting the model switches the properties tab through TabControl.SelectTab(key). I plan to set SelectedTab from TabPages[key] instead, which probably behaves better when the tab is not ready yet. That still needs a look against how the tabs are built.

For the right-drag test, the eye should move a fair distance while keeping its distance from the origin. Up should stay perpendicular to the line of sight. The view matrix should follow, so the eye maps to the view origin. I check these rather than exact angles so the test does not depend on the orbit speed.

Last, the view menu test gains a Right view check: the platform's Z axis should point up the picture, because the top view alone cannot catch a side view lying on its side. The Escape test starts in EditMode.SupportTree with a selected dot and expects EditMode.None and no selected dots afterwards.